The task-monitoring interface carries members nobody calls: TryGetTask, ResetTask, UpdateTaskStatus, CancelTask and CancelAllTasksAsync. Unused API surface like this shows up across several interfaces in the solution. I want these dead members trimmed so the contracts describe only what is really used, which keeps them easier to implement, mock and reason about.

The monitoring interface currently exposes the Tasks list, AddTask, UpdateTask, FinishTask and a non-awaiting "start cancelling all tasks" member. It also declares lookup, reset, status-update, single-task cancel and an awaitable cancel-all. As far as I can tell, the five extra members have no callers. The same pattern of unused members shows up in IBackgroundProcessor, the Roslyn updater and extender, the app-level diagram service and the Cola layout interface, so I am doing this as one sweep rather than a separate fix in each place. Once CancelAllTasksAsync is gone, nothing in this file refers to System.Threading.Tasks any more, so that using goes too.

I still need to remove the matching implementations, or at least drop them from the interface contract, and clean up any test doubles or mocks that set these members up. Before deleting each one I should search for callers, including reflection and XAML bindings, though those are unlikely here. There is no new behaviour to test. The real check is that the solution builds and the existing monitoring tests, covering add, update, finish and cancel-all-without-waiting, still pass.